Several everyday operations misbehave on inputs that are perfectly ordinary. When a group list file cannot be read, adding, moving or deleting a URL still rewrites the list, leaving only the new key or an empty file, so the user loses the whole group. An RSS link tag with no href makes feed discovery throw. Content-only page comparison lowercases text whenever a script block is present, fails outright on text with no tags, and merges lines that end in a space. I want these cases handled gracefully, with the list left intact and readable content extracted, and tests that lock this behaviour in.

Right now the group list methods addUrl, movUrlInGrp and both overloads of delUrl catch a read exception, show a message box and then carry on. In addUrl that means the new key is inserted into an empty list, which then overwrites the file. In delUrl the existing comments already admit the file is rewritten empty. The fix is to return from each read catch so nothing is written after a failed read. That is simpler than trying to rebuild a partial list, and it is the only outcome that cannot lose data.

To test this, I need a read that fails while a write would still succeed, so that the old code would visibly damage the file. Holding group01.txt open with read access and FileShare.Write should do it. A reader asking for read access is refused, but a writer is let through. I run all four operations inside the tests' dialog-closing helper and then check that the file still holds exactly k0 and k3.

In makeRssUrl, pHref is dereferenced through Contains without a null check. Adding a pHref null check to the condition means a tag without href is passed through unchanged. The test should show that the title survives and the address is empty, giving "No address" followed by a tab.

The HTML side has three separate causes. exceptTagData lowercases the whole source as soon as it finds a start tag. It should search case-insensitively and cut from the original text instead. The loop that collects content returns null when there is no ">", and the existing comment says getHtmlConts then fails on Replace. Text without tags should come back unchanged. The accumulator also starts as null, so a lone tag like "<br>" probably returned null too. Starting it at an empty string fixes that. Finally, replacing " \n" with an empty string joins lines, so it should become "\n". The tests should pin that "<br>" gives "" and that "<p>a \nb</p>" gives "a\nb". They should also check that plain "a\nb" against "a\nc" scores 50 in lineCompConts, and that a script beside text differing only in case scores 100. I still need to confirm how lineCompConts treats case so that 100 means what I expect.